The type classes in the virtual driver's types namespace still import schema runtime packages (expr, modelApi, modelBin, modelDef, persist, internal.template) and the IndentWriter alias, none of which they appear to use. This clutters the files and implies dependencies that aren't there. Trim the imports to what is actually needed.

This file and its sibling type classes in genrap.odl_sql.engine.impl.virtualdriver.types share one using block. It pulls in schema.runtime.expr, modelApi, modelBin, modelDef, persist and @internal.template, along with an alias of IndentWriter to ocean.util.IndentWriter. The bodies probably depend only on ocean.common, the datatypes and err namespaces, @internal.datatypes, System and the java.lang and java.io aliases. The extra lines look like a copied header. They suggest that these classes touch the model and persistence layers when they don't.

I'll drop those six namespace imports and the IndentWriter alias. I'll keep everything else, including the Integer alias in the files that have it. The same cleanup applies to the sibling files. Before removing each one I still need to check that no type in the body resolves only through it, especially any use of IndentWriter in a print or dump method. The compiler is the real test here: every edited file must still build with no unresolved names and no change in behaviour.